Enumerating this thread-safe collection wrapper is not protected: it walks the wrapped collection with no lock held, so a write from another thread during a foreach can break the enumerator. Enumeration should be safe under concurrent writers, as the other operations already are.

Right now GetEnumerator hands back the wrapped _Collection's own enumerator and takes no lock. The non-generic IEnumerable.GetEnumerator casts to IEnumerable and does the same thing. The wrapper probably guards its other members with GetReaderLock and ReleaseReaderLock. Enumeration skips that, so a concurrent add or remove can invalidate the enumerator partway through.

I can't hold the reader lock for the whole lifetime of the caller's enumeration. That would tie the lock to caller code and to Dispose timing, and writers would block without limit. Instead I take the reader lock, copy the items into a new List<TValue>, release the lock in a finally block, and return the list's enumerator. The caller then sees a snapshot, so writes made after the copy are not visible; the doc comment should say this. The non-generic form should simply delegate to the generic one so both paths share the locking. A test should enumerate while another thread writes, expect no exception, and expect the snapshot taken at call time.